The program looks for RAINFALL.db and its SQL setup scripts, such as RainfallDB.sql, relative to the application domain's base directory. That directory is not always the folder that holds the program. When they differ, for example under a test runner or another host, the program fails to find its scripts and puts the rainfall file in the wrong place. RAINFALL.db and the scripts should always resolve to the folder the program's own assembly lives in.

Right now the startup path builds HYDRO_DB.targetRFdb from AppDomain.CurrentDomain.BaseDirectory. If the file doesn't exist there, it calls createDatabase. createDatabase then reads the setup script by joining the same base directory with the script name. The base directory belongs to whatever process hosts the code. For a normal launch that is the program's folder, but a test host or shadow-copying runner probably has its own. In that case File.ReadAllText can't find RainfallDB.sql, and RAINFALL.db gets created somewhere unexpected.

I'll resolve the folder once, from the directory of the executing assembly's Location, and keep it in a private static readonly field. Both the rainfall path and the script lookup will use that field, so the two can't drift apart. The test helpers that read ProjectDB.sql and RainfallDB.sql need the same change, and so does the startup test that deletes RAINFALL.db. They should use the directory of typeof(frmMain).Assembly.Location, so the tests and the program agree on where things are. A test should pin down that after startup RAINFALL.db exists beside the program assembly, including when it was deleted beforehand.